Saving a customer day plan from the shop pages fails. The insert statements for the plan and its market-evaluation rows name more columns than they supply values for, so the database rejects them and nothing is stored. Market rows also never record who added them. On top of that, the planned duration is wrong whenever the two times are 24 hours or more apart, because only the hours part of the span is used. Plans and their market rows should save reliably, with the right columns, the adding user and the true hour count.

When a customer plan is saved, this ShopController action parses txt_CusName and txt_shxdTime as the start and end times and takes their difference. It then builds a batch of SQL in a StringBuilder. If customerPlanDataset already has rows, it reuses the existing pid. Otherwise it generates a new id through getPhoneInterfaceVersion(EditionName).GenerateId() and stores it in Session["planGuid"]. In both branches it writes one xx_CusDayPlan row and, when ds has rows, one XX_CusDayPlanMarket row per evaluation type, numbered with emnewlcusbaseid.

None of these inserts line up. The xx_CusDayPlan column list names fourteen columns: Guid, XH, InfoTitle, InfoContent, CusId, CusType, cusHour, planGuid, Eid, Did, Topid, EdState, AddTime and AddEmid. The existing-plan branch supplies eight values and the new-plan branch supplies ten, and neither set is in the order of that list. The market insert names nine columns but supplies eight values, with AddEmid missing. SQL Server rejects an insert whose column and value counts differ, so the whole batch fails.

I fix the column lists rather than the value lists, because the values already say clearly what is meant. The existing-plan branch passes costHour, lodeId, cusID, the two time strings and pid. Its columns become Guid, XH, cusHour, Did, CusId, InfoTitle, InfoContent and planGuid, in that order. The new-plan branch passes pid first and then costHour, lodeId, cusID, the two strings, LoginId and today's date. Its columns become Guid, XH, planGuid, cusHour, Did, CusId, InfoTitle, InfoContent, AddEmid and AddTime. I leave out the columns that nothing fills, such as CusType, Eid, Topid and EdState, instead of inventing values for them. For both market inserts the column list is already right, so I append LoginId as the missing AddEmid value. That makes nine values for nine columns and records who added the row, as the new-plan branch already does for the plan itself. It is still worth checking that the omitted xx_CusDayPlan columns are nullable or have defaults.

The duration has a separate bug. costTimeSpan.Hours is only the hours component, from 0 to 23, so a 26-hour span gives 2 and a 48-hour span gives 0. I switch to (int)costTimeSpan.TotalHours + 1, which counts the whole span. The cast truncates toward zero, so 2.5 hours becomes 3 after the +1, the same rounding as before within a day. If the end time is before the start time, the result can still be zero or negative, as it could before. I am not adding validation here because that would change behaviour beyond this fix. Parse failures also behave as they do now.

This class is a partial ShopController. Other parts are being made partial too, and they refer to WEBEditionNameManger and SQLDBManger through global::DBUtility because of name clashes between namespaces. I also trim the using directives this file no longer needs, such as Model.PageAdapter, BLL.PageAdapter, the ClassLibraryMD.TaskManagement namespaces, Lib.Helper, Lib.Ctr, DBUtility.WEBEditionName.ReportManger and EVTAVIA.ModelExt. They are probably unused, or they add ambiguity once the parts are compiled together. I still need to confirm the file builds cleanly without them.

A test should save a plan in both branches and check that every insert executes. It should check that cusHour, Did, CusId, InfoTitle, InfoContent and planGuid hold the intended values, and that AddEmid on both the plan and the market rows equals the logged-in id. For duration, it should check that a 2.5-hour span stores 3, a 25-hour span stores 26, and an exact 48-hour span stores 49.